Many setting resource enums use text-key names that don't say what the string is, such as Mode, Message4, Title, TextID, Okbutton and Nosignal. Call sites are hard to read and easy to get wrong. The members should be renamed after the text they produce, and every call site should follow.

In this file the sound-mode message builder fills a format string with ResourceSoundMode.Text(TextType.Mode), and the FunctionUnavailable branch returns TextType.Message4. Neither name says which string comes back. Message4 in particular reads like a slot number rather than a meaning, while the case it serves is already called MessageType.FunctionUnavailable. I'm renaming the ResourceSoundMode members to SoundMode and FunctionUnavailable, so the call reads the same as the message type it answers. I'm renaming rather than adding new members next to the old ones because duplicate aliases would keep the ambiguity alive.

This rename is part of a wider sweep across the Resource* classes: ResourceSoundMode.Title becomes SetupSoundMode, ResourceProjector.SETTING_VALUE_NA becomes FunctionUnavailable, ResourcePip.Nosignal becomes PipIsNotAvaliable, and so on. Each enum declaration and its switch has to move together with every caller, or the build breaks. The behavior itself should not change. The switch cases still need to map to the same string IDs, so a check that each renamed member returns the same text as before is the useful guard.